Every time the encryption service is constructed it re-runs the slow key derivation, so code that creates it often pays a noticeable delay each time. The keys should be worked out once per process, and data encrypted earlier must still decrypt with the same keys.

Right now the `EncryptionService` constructor builds an `Rfc2898DeriveBytes` from a fixed passphrase, `Salt` and 10000 iterations, then pulls 32 bytes for `_aesKey` and the next 32 for `_signatureKey`. Nothing in that input changes between instances, yet every construction repeats the whole derivation. I could cache the instance where callers create it, but I can't vouch for every caller, so I'd rather fix it at the source. I'll compute the bytes once in a static field and have the instance fields slice them.

Compatibility is the edge case I care about most. Consecutive `GetBytes` calls read one continuous output stream, so a single 64-byte read should give the same two halves in the same order. The first 32 bytes go to the AES key and the rest to the signature key. A test should pin this down: it should derive the old way, compare against the new keys, and round-trip data encrypted before the change. The static field has to come after `Salt` so initialization order is safe. `Take` and `Skip` need System.Linq, which still needs a check at the top of the file.